Two startup problems, seen under Mono. The tag-name box in the toolbar is invisible because it has zero width until text is typed. When the vault file is missing, the app creates it but then stays open instead of exiting. It should exit so the user restarts into an empty store.

In this setup code, when the PhotoLocker.lockr file under Data is missing, the code shows the message, calls SQLiteDBHelper.CreateLockerFile, and then calls Application.Exit directly. This probably runs before Application.Run has started the message loop, so the exit request is lost. Setup then goes on to LoadDropDownAlbumList and the window appears anyway. I'll post Application.Exit through BeginInvoke so it runs once the loop is pumping. A local return would not stop the form from showing, and Environment.Exit would skip normal shutdown. I still need to check that the form's handle exists at this point, because BeginInvoke throws without one.

The tag box is txtTagName.TextBox. Mono lays it out at its preferred width, which is 0 while it is empty. Setting a Width would likely be overridden by that layout, so I'll give it a MinimumSize of 132 wide and leave the height unconstrained. To test: a first start with no vault file should exit after the message, and the empty tag box should be visible at startup.